The shuttle fuel lab upgrade row is still wired to the old widget API. It reads its text through GetLocalizedString, upgradeID, upgrade.GetCurrentLevel() and level.maxUpgrade, while the reworked base class no longer provides those. The row should show its grade and description through the project's localizer again, using the base's own level and cap, like the other lab upgrade rows.

Right now RefreshWidget in LabUpgradeShuttleFuel builds the grade from GetLocalizedString(upgradeID.ToString()). It replaces "{0}" with the current level divided by ten plus one, over level.maxUpgrade, and it takes the description from upgradeID + "_D". The base class has become the real lab row. It has upgradeName and a currentLevel property backed by the save field of that name, plus maxLevel and upgradeGrade/upgradeDescr. Its RefreshWidget now fills the price texts. So this subclass should lean on those instead of the removed members. I'll switch to Localizator.GetLoc(upgradeName) and upgradeName + "_D", which means adding using Evolution. I'll keep the integer-division grade of currentLevel / 10 + 1 shown over maxLevel, matching the speed upgrade, and keep calling base.RefreshWidget first so the cost texts still update.

Edge cases: at maxLevel the base shows "MAX" for the costs, but the grade still renders whatever the integer division gives. A test should confirm that level 9 reads as grade 1 and level 10 as grade 2. It should also confirm that the localized key comes from upgradeName. Whether the fuel upgrade's ApplyUpgrade needs a real effect, as speed now has, is a separate question I still need to check.